A library family type carries nothing that ties it to the host element it was read from or found for. The new host-side factories need that link. Type names can also hold characters the host rejects in names, such as braces, brackets, colons or pipes, so elements cannot be created under them. A family type should be able to carry its host element through copies and give a host-acceptable form of its type name.

Today REXFamilyType holds the family name, type name, certification, mapping flag and description. Its copy constructor copies those fields from a pattern. There is no place for a host object, so once the host factory reads an element as a family, or finds the element for a library family, nothing keeps the two together. I'm adding a field typed as plain object, with a property to get and set it. A Revit Element type would drag the host API into the library-side families, and on the library side the property simply stays null. The copy constructor has to copy it, or copies would lose the link.

For names, I'm keeping one static set of the refused characters, internal so the factories can reuse it for checks. I'm adding a read-only property that strips those characters from _TypeName and trims the result. Stripping can leave an empty string, and a null _TypeName would throw, so callers creating elements still need a look. A test should check that the property strips every listed character and the outer whitespace, and that a copy keeps the same Element reference.